In LoadingPage, calls to MatchNetworkManager.GetInstance() are broken across two lines, with the member access dangling after a trailing dot. This makes the readiness checks in Continue and the periodic check awkward to read and search. The menu pages should use ordinary single-line calls with unchanged behaviour.

In LoadingPage, both Continue and the timed check write MatchNetworkManager.GetInstance(). on one line and isReady on the next. C# parses this fine, so when isReady is true both still open the TeamSelection page at index 0. The split only hurts reading and grepping for "GetInstance().isReady". The same pattern runs through SpawnPage, TeamSelectionPage and ScoreBoardPage, so I'm joining those calls in the same pass. I'm not caching the instance in a local or field, because that would be a logic change and outside the scope of a cleanup.

This is whitespace only, apart from the field rename in ScoreBoardPage. The condition, the lastCheckTime update and the OpenPage arguments stay exactly as they are. In ScoreBoardPage, the field named GameMode shadows the GameMode type, which probably explains the fully qualified OneShotMP.GameMode.TDM there. Renaming that field to gameMode lets the comparisons use GameMode.TDM directly. There is no new behaviour to test. A compile, plus a quick check that the loading page still moves to team selection once the manager is ready, is enough.